The reference-clock test only checks one synchronization setup: clock on channel 2, synchronized by channel 1, expecting zero phase error. The reverse setup, where channel 1 is the clock and channel 2 synchronizes it, is never checked. It should be covered so that a sign error in the reported phase error is caught.

Right now the test calls `setReferenceClock(2, 1e5, 0.5, 1, 1000, true)`. In that setup channel 1 arrives 1 ns before channel 2. The 1000 argument probably compensates for that gap, since the test expects `phase_error_estimation` to be 0. A zero result cannot show whether the estimate has the right sign, or whether it is built from the right pair of channels. If those were mixed up, this check would still pass.

I will add a second configuration with the roles swapped. Channel 1 becomes the clock, channel 2 synchronizes it, and the 1000 becomes 0. Channel 2 now arrives 1 ns after channel 1 and nothing cancels that, so the estimate should be non-zero. The expected value is -1000, which is probably in picoseconds, matching the 1 ns offset. This pins down both the size and the negative sign.

I keep this call before the Histogram, FrequencyStability and PhaseNoise measurements are created, right after the existing check. That way it reuses the same signal setup. Those measurements now run with this last reference-clock configuration, so I still need to confirm their expectations hold.